In the building tree, a composite slab that also has openings loses its sub-slab children: only the openings appear under it. Both the sub-slabs and the openings should be listed. Tree items that compare as equal can also produce different hash codes, which breaks lookups in hashed collections. Equal items must hash alike.

When a slab has openings, the tree item code assigns a fresh empty list to Children before it adds the openings. That wipes out any sub-slab children the composite-slab branch built just before it. The fix is to create the list only if it does not exist yet, with a null-coalescing assignment, so the openings come after the sub-slabs. A slab that is not composite still gets a new list as before. I keep AddChild for each Opening. A test should cover a composite slab with openings and expect its sub-slab children followed by its openings, in that order.

Equals compares only Id and Type. GetHashCode mixes in Name and DerivedFrom's GlobalID, or a "no_GID" marker when DerivedFrom is null. That breaks the contract: two items that are equal but differ in Name hash differently, so HashSet or Dictionary lookups can miss them. I hash exactly Id and Type instead of widening Equals, because the equality semantics are probably relied on elsewhere. A test should pin that items with the same Id and Type but different Name or DerivedFrom are equal and share a hash code.